When several runtime tasks are created from the same task definition, each subscribes its own kill handler, but the definition only remembers the most recent one. Unsubscribing any task removes that latest handler, so earlier tasks' handlers stay attached to NPC kill events and the wrong task loses progress tracking. Each task should cleanly unsubscribe its own handler.

At present the definition keeps a single `_handler` field. Each call to subscribe builds a new lambda for the given runtime task, sets it on the task via `SetProgressHandler`, adds it to `NpcBehaviour.OnKilled`, and overwrites `_handler`. `UnsubscribeFromProgressEvents` ignores which task it was given and just detaches whatever `_handler` holds, then nulls it. With two live tasks from one definition, unsubscribing the first detaches the second's handler, and the first's lambda stays on the static event indefinitely, still counting kills and keeping the task reachable.

I'll keep a dictionary from `GameplayTask` to its handler, filled at subscribe time, and on unsubscribe look up the handler for that specific task, detach it, clear the task's progress handler and remove the entry. I keep `_handler` as a fallback for a null `runtimeTask`, since callers may pass null, and only clear `_handler` when it is the one being removed so the latest subscription isn't forgotten. A test should subscribe two tasks, unsubscribe the first, and check that a kill still advances the second but not the first.